Status replies from UniNFe are only broken into lines where a carriage return appears. When a reply uses bare line feeds, the whole text is treated as one line, and fields such as xMotivo are not picked up. The three places in this module that read these replies should find each field the same way whether lines end in CRLF, LF alone or CR alone.

Today each of the three readers calls retorno_final.Split(vbCrLf). vbCrLf is a String, not a Char, so the call probably ends up splitting only on its first character, the carriage return. With CRLF text, every piece after the first still starts with a line feed. The existing comment says TrimStart removes that leftover, so those replies work. Text with bare LF endings never splits at all: it comes through as one long "line", and the tag-and-"|" stripping produces garbage or no match. I'll split on both ControlChars.Cr and ControlChars.Lf in all three readers. That handles CRLF, LF and CR endings. Splitting on the two-character string vbCrLf instead would only handle CRLF and would still miss LF-only replies.

The cost is that a CRLF pair now produces an empty entry between its two characters. I need to check that the per-line handling in each loop ignores an empty or whitespace-only line and does not treat it as a match or fail on it. A test should feed the same reply with CRLF, LF-only and CR-only endings through each of the three readers. It should confirm that "  xMotivo|Rejeicao|xMotivo|" still yields "Rejeicao" in every case, and that blank lines change nothing.